The ULParameterSet constructors copy the incoming native pointer (the wrapper or the interface) into a throwaway local, and only then pass it to the native wrapper construction. The copy adds nothing and makes the code harder to read. The wanted outcome is the same behaviour with that redundant indirection gone, matching the cleanup of the other wrapper classes.

Right now both ULParameterSet constructor paths do the same thing. They check for null and throw if the argument is missing. Then they assign paramSetWrp or paramSet to a local named par0, allocate 32 bytes with Module1.@new, and, if that allocation is non-null, call CULParameterSetWrapper__CULParameterSetWrapper with ret0 and par0. The par0 local is never read anywhere else, so it is only an alias for the parameter. I plan to pass the parameter straight into the native constructor call and drop the alias. The null check, the 32-byte allocation, the constructed flag and the try structure stay exactly as they are.

I am keeping this change to the aliasing only. I am not touching the allocation sizes, because they must match the sizes used at delete. The same cleanup is going into the item, item list, job, job queue and cloud connector wrappers. A test should build a ULParameterSet from a non-null wrapper and from a non-null interface, and confirm that a null argument still throws the same exception messages.